The test suites each carry their own copies of the same scaffolding: the spider transition prefab, the confirmation dialog prefab, name lookups, a loop that puts a script on named widget entities, and a hover-then-click routine. The copies already differ. One confirmation dialog lacks its text entities, and the click routines release the mouse in different ways. The level fixture also always builds the plain player controller, so a level whose player script derives from it cannot be set up. I want one shared set of these helpers that every suite uses, and a level fixture that can take a different player script.

Level.Build creates the engine level with managers, the grid, the player entity and its PlayerControllerComponent, and the prefabs the scripts spawn. It also offers Tap and Anim. Everything else the UI-facing tests need lives privately in each test class. MenuTests registers SpiderTransitionScreen and Instances/Confirmation inline and has a Named that goes through GOList. HudTests registers a smaller Confirmation with only the yes/no buttons, and keeps its own Named over Engine.Entities, a Click(Entity) and a Ui<T>. ScriptsOnEngineTests repeats the transition prefab and writes the hover, press, frame, release, frames sequence out by hand. The duplication is the real problem. The variants have already drifted: HudTests' confirmation has no "Confirm Text" or "Confirm Descript" entities, and its Click never clears Engine.Hovered afterwards.

I'll move one version of each into Level, because HudTests already depends on that class for Build and Tap. Ui<T> takes names and puts a T on a new entity for each. Named looks up an entity by name in Engine.Entities and uses Single, so a duplicate name fails loudly instead of quietly picking one. TransitionPrefab and ConfirmationPrefab register the fuller variants. Click takes a uint id, not an Entity, because ScriptsOnEngineTests holds raw ids; HudTests can pass .Id. Click hovers, runs 20 frames, taps via Level.Tap, and resets Hovered to Engine.None so a later click or frame isn't affected by a stale hover. One question needs checking: does Tap give the same frames after release as the old hand-written sequence, which ran two frames? The volume assertion in ScriptsOnEngineTests will show whether it does.

For the player script, I considered a Type parameter or a factory delegate. A generic Build<TPlayer>() constrained to PlayerControllerComponent is simpler. It keeps PC typed as the base class, so existing tests don't change. The parameterless Build just forwards to the generic one with PlayerControllerComponent. A tutorial test can then call Build with its derived player, and everything else the level sets up stays the same.

Callers have to switch over as well. MenuTests' setup becomes the two prefab calls, and its scene loops become Ui calls. HudTests drops its private helpers and its cut-down confirmation. ScriptsOnEngineTests uses Click and TransitionPrefab, and Tap for the first Escape. MenuTests' GOList-based Named and its Click also go, so call sites that used a uint from Named now need Level.Named(...).Id. Those call sites still need a look.

The tests that matter are the existing ones, and they should keep passing unchanged in meaning. The HUD test needs its alpha, cutoff and aura values to hold. The menu and scripts-on-engine tests need their volume step and transition to hold. Since Hud now gets the full confirmation dialog, anything that counts its entities should be checked. Build<TPlayer> will get its real test from the tutorial level.